Two hit-test helpers in the EyeTrackingConsole namespace store the result of IsInsideThisArea in a temporary variable only to return it on the next line. The temporary adds noise. The methods should return the check directly, with behaviour left exactly as it is.

Both methods compute rightEdge, leftEdge, top and bottom from UWPOffset. The first uses togglebarHeight for its bottom edge and the second uses UWPSize.Height. Each then calls IsInsideThisArea with the point and those four values, assigns the bool to a local named result, leaves a blank line, and returns result. Nothing else reads result, so it is pure ceremony. The likely trigger is an analyzer hint or a readability pass.

I'll return the call expression directly in both methods and keep the argument order exactly as it is, because the helper takes rightEdge before leftEdge. I'll also leave the missing space after the comma in the second call untouched so I don't widen the edit. Since this is purely a structural change, there is no new edge case. Any existing test of these area checks, with points inside, outside and on the boundaries, should keep passing without modification.